The Dialog class has a private flag named `writting`, which is a misspelling. It tracks whether a sentence is still being typed out. The flag should be spelled correctly so the typing logic is easier to read and search, with no change in behaviour.

The private bool `writting` in Dialog is set to true when the dialog starts and InvokeRepeating begins calling WriteNextChar. It becomes false once `textDisplay.text` matches `sentences[index]`, at which point the next button is shown. While it is true, a mouse click skips ahead to the full sentence. The misspelling makes the flag awkward to find when someone searches for "writing", and it reads like a mistake.

I am only renaming it to `writing`, at the declaration and at every place it is read or assigned. The conditions and the order of the checks stay exactly as they are. Because the field is private, nothing outside the class should refer to it. I still want to search the project for any other reference, such as reflection or string-based lookups, before I assume that. A quick manual check should confirm that clicking during typing still completes the sentence and that the next button still appears.